When several bottom entries are confirmed together, the overall result comes from only the last service call. If an earlier entry fails to confirm but a later one succeeds, the batch is reported as successful. Any single failure should make the whole confirmation report failure.

In the confirm loop, each modified row from dgvMaintain.GetModifiedRows2 goes through its own proxy.SubmissionBottom call with "Confirm" and the login key. bResult is overwritten on every call, so only the last result counts. A false on an early entry is lost once a later call returns true, and whatever reads bResult after the loop probably goes on to report success. I want failures to stick. I'll add a bFailed flag next to bResult. After each call, bResult becomes the call's result AND'ed with the negation of bFailed, and bFailed then takes the negation of bResult.

I keep calling SubmissionBottom for every entry instead of breaking out on the first false, so the remaining entries still get submitted. The call sits on the left of the && so short-circuiting never skips it. The catch block is unchanged, and I still need to check how it treats bResult. A test should confirm entries returning true, false, true and expect an overall false, while all-true still gives true.